Saved cargo and prepared inventories written under the older item format do not load correctly. The loader accepts either the old or the current item version in the header, but then decodes every item as if it were in the current format. Old data is therefore misread: it gets rejected as corrupt or comes back with wrong item contents. Both the cargo loader and the prepared-inventory loader should decode each item using the version stored in that data's own header. Players with older saves should keep their items intact when they load them.

Both loaders already check the header version with KnownVersion, which accepts either OldItemVersion or ItemVersion. The value passed into ItemDrop.ItemData.Load, though, comes from ReadVersion, and that always returns (Version.Item)ItemVersion. So the header version is checked and then dropped. For cargo, the check is inlined in a single condition next to the schema check, so the version value is never stored anywhere. A blob written with the old version passes validation and is then parsed with the layout for the current version.

That explains the symptoms. A field that only exists in the newer format gets read out of bytes meant for something else. In the cargo path, the strict "every entry blob must be fully read" rule would likely reject the entry as leftover or short data. In the prepared-inventory path, items share one package with no per-entry boundary, so misreading one item shifts everything after it. That could end in a rejection or in wrong values.

The fix is to read the version into a local variable, validate it as before, and pass that same value to ItemData.Load for every item. I split the cargo check into two steps, the schema check and then the version check, because the version has to survive past the condition. I keep the same exception messages, so error behaviour stays as it is. Once neither loader calls ReadVersion, it becomes unused and misleading, so I delete it rather than leave a helper that invites the same mistake. I considered adding a version parameter to ReadVersion instead, but that would just be a cast with extra steps.

Edge cases: an empty cargo still returns early before any header is read. An unknown version still throws. Current-version data behaves exactly as before, because the local then equals ItemVersion. I should probably check whether anything outside these two loaders refers to ReadVersion; it is private, so likely nothing does. The writers still stamp the current ItemVersion, so old data gets upgraded on the next save, which is what we want.

Tests should build a cargo blob and a prepared-inventory blob with the OldItemVersion header and item entries in the old layout. Both should load with the right prefabs, stacks and positions. The same inputs should keep working for current-version data. A header with a version that is neither old nor current should still throw InvalidDataException.